The enemy alert code in FieldOfView reaches positions and directions through needlessly long chains such as `.transform` on something that is already a Transform, or `this.gameObject.transform`. This makes the alert logic harder to read. I want it tidied without changing how alerts or the alert radius behave.

When an enemy notifies its friends, the code aims `notifyRaycaster` at each friend's `FOV_Component` with `LookAt`. It then raycasts along `notifyRaycaster.transform.forward`. Because `position` and `LookAt` are already called on `notifyRaycaster` directly, it is a Transform, so `.transform` just returns itself. Likewise the alert radius is computed from `this.gameObject.transform.position` and `staticPlayerTarget.transform.position`. Inside a MonoBehaviour, `transform` gives the same position. `staticPlayerTarget` is probably a Transform too, which would make its `.transform` redundant. None of this is a bug, only noise. I am cleaning up the same kind of thing in Timer, with the `controller` to `nextMinute` rename and the dropped `gameObject.` prefix.

I am shortening the access paths and not restructuring the alert logic, so behaviour stays identical. The ray is cast from the same origin in the same direction, and the radius is still the player distance plus 5 with a 360 view angle. I should confirm that `staticPlayerTarget` really is declared as a Transform so `.position` resolves. A check should pin down that a friend behind a wall is still not alerted, and that `alertRadius` matches the distance plus 5.